Callers of the FeatureNote lookup by feature ID always have to pass a QueryModifier, even when they have no paging or filtering to add. Make it possible to call it with just the FeatureID, the same way the related App query methods are being made easier to call.

Today FeatureNote.App.GetByFeatureID requires both a Guid FeatureID and a QueryModifier. The comment in the method says a null modifier is replaced, and a supplied one gets the FeatureID filter added in place and keeps it. So null is already accepted. The parameter is mandatory only because of the signature, which forces callers to write null or build a throwaway modifier. Making modifier an optional parameter with a default of null costs nothing at runtime, since the method already handles the null path. I prefer this to adding an overload that takes only FeatureID, because an overload would duplicate the entry point for no gain.

The same change goes on GetByFeatureID in FeatureModule and FeatureProcedure, and on similar methods elsewhere, so every App lookup reads alike. Existing callers that pass a modifier keep compiling unchanged. A supplied modifier is still changed in place, so reusing one across calls still piles up filters. A test should check that GetByFeatureID(id) with no modifier returns only the notes for that feature.